In the Lua binding wrapper for the scroll view, the SetOnDragStarted and SetOnDragFinished entry points copy the callback's stack position into a throwaway local before checking it. This is noise that makes the two bindings harder to read. They should read plainly, with unchanged behaviour.

Both wrapper functions follow the same steps. They check that there are exactly two arguments and read the hash code from stack slot 1. Then they set a local `i` to 2 and pass it to `ToLua.CheckLuaFunction` to fetch the callback. Last, they forward both values to `WelveZo.UIScrollViewToLua` and return 0. The local `i` is never incremented or reused, so it only hides the fact that the callback always lives at slot 2, the same slot the arg count check already fixes.

I'll pass the literal 2 straight to `CheckLuaFunction` in both functions. I'm keeping the two functions separate rather than merging them into a shared helper so that they match the usual generated-wrapper shape. Behaviour should not change. A quick check from Lua should confirm that both setters still accept a function, still reject a non-function second argument, and still reject a wrong argument count.